The elapsed handler for the debounce timer in this view is named `autocompleteTimer_Elapsed`, but the timer is `filterTimer` and it drives filtering, not autocomplete. The handler's name should match the timer and what it does, so readers aren't misled when following the code.

The constructor creates `filterTimer` with a 250 ms interval and wires its Elapsed event to `autocompleteTimer_Elapsed`. `OnTextBoxTextChanged` restarts the timer on each keystroke, so typing is debounced. The handler stops the timer and then does its work under `lock (this)`. The stale "autocomplete" name is probably left over from an earlier purpose. It makes the wiring harder to follow, because nothing else here refers to autocomplete.

I'll rename the method to `filterTimer_Elapsed` and update the subscription in the constructor to match. Behaviour stays the same: same event, same interval, same body. It's a private method, so no outside caller depends on the old name. I still need to search the project for other references to `autocompleteTimer_Elapsed`, such as XAML or other views that copied the pattern, before removing the name. No new test is needed beyond checking that the project builds and that filtering still fires after typing stops.